EditExpressionColumnDialog's designer code still builds its column editor from the old JalreRex.Windows.UserInterfaceControls.AduService.EditColumnSmartPart. That control now lives under the JalreRex.Gui UI layer as part of a wider move of shared controls. Until the dialog points at the relocated control, it won't compile against the reorganized assemblies. The dialog should look and behave exactly as it does today.

Today the designer file for EditExpressionColumnDialog builds editColumnSmartPart with a fully qualified JalreRex.Windows.UserInterfaceControls.AduService.EditColumnSmartPart. The field declaration further down uses the same qualified name. As part of the broader move, EditColumnSmartPart now lives in JalreRex.Gui.UDFServices. The old reference will therefore break the build. I'll change both the InitializeComponent instantiation and the field type to JalreRex.Gui.UDFServices.EditColumnSmartPart.

The designer already spells out full names, so I'll keep the full qualification rather than shorten them. That keeps the file friendly to the designer and avoids ambiguity if a type with the same name is still reachable somewhere. I'll also add a using for JalreRex.Gui at the top, matching what the companion code-behind file probably gets. Other files in this move follow a similar pattern, adding usings or aliases for BuscarDialog and JalreRex.Gui.DataTransfer types. The rest of the layout wiring, such as groupColumn, itemColumnGroup and buttonFormula, stays as it is. Anything else in the dialog that refers to members of the smart part still needs a look, in case their signatures moved too. The check is that the project compiles and that the dialog opens in both the designer and at runtime with the column group filled in as before.